The choice form still refers to the audio player under the old cylaRia.dev namespace. That namespace is being renamed to pocketWorks.dev across the project, so File-mode choice dialogs need to use the player under its new name to keep building and playing sounds.

In frm_Choice the field plrWave is typed as cylaRia.dev.Audio.Player. It is instantiated only in the CHOICETYPE.File branch, after the data rows are filled, and closing checks for Nothing because the other modes never create it. The audio library now lives under pocketWorks.dev, so both the field declaration and the New in the File branch must name pocketWorks.dev.Audio.Player. I will not add an Imports alias or keep a shim under the old namespace. That would leave two names for one type, and the rename is meant to settle on one.

The lazy creation and the Nothing check stay as they are. Other forms are getting their own cleanups at the same time, such as the TBARTYPE values moving to CANCELOKHELP and CANCELOKHELPLOCK. I still need to search for any remaining cylaRia references elsewhere. A test should open a File-mode choice, play a sound and close the dialog, then close a Category-mode dialog to confirm it shuts cleanly without a player.